Several layout and prefab builders each carry their own private copy of a helper that makes a named child object or a text label. The copies differ slightly in signature and behaviour. One shared way to build these objects across scene layouts and prefabs is wanted, so the duplicates stop drifting apart.

In the manager prefab builder, a private Child(parent, name, active) creates a GameObject, parents it, and sets it active or inactive. It does not touch the local position. MainSceneLayout already has a richer Obj(name, parent, x, y, active) and a Text helper. CharacterPrefabs has another Child that takes a Vector3 position. I'm keeping the MainSceneLayout shape, since it covers both the active flag and the offsets, and moving it into a shared static Layout class. Each builder then pulls it in with a using static directive. That way the call sites read nearly as before and no class prefix is needed.

Here I drop Child and call Obj("LoadingIndicator", root, 0f, 0f, false) and Obj("InControls", root). Obj always sets localPosition to the given x and y. Both children get zero either way, which probably matches the old default of a fresh child under root, but that is worth a glance. A test should check that LoadingIndicator stays inactive and that both objects are parented under the ImmortalManager root.